The webservice client misbehaves in three ways. First, on a machine with a locale such as French, numbers like score, time, value and score limit are sent with a comma as the decimal separator, and the server cannot parse them. Second, when starting a mission triggers a refresh of the application info and that refresh fails, the code carries on and reports the mission as missing instead of passing the real error back. Third, ending a mission calls the completion callback a second time, regardless of the server's answer. All three should be fixed so callers get one accurate result, whatever the locale.

Right now the float-to-string conversions use plain ToString() on score, time, limit and timeInSeconds. Those all follow the current thread culture, so a French or German system sends "12,5" where the server expects "12.5". I'll pass CultureInfo.InvariantCulture to each of them. The value field in the result dictionary is a different case because its static type is probably object or some other general type. For that one I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which formats any IConvertible with the invariant culture and still works for strings. I could instead set the thread culture globally at startup. I'd rather not, since that would quietly change behaviour in the rest of the game. Fields that come from booleans and enums, like success, type and type_result, don't depend on culture and can stay as they are.

In the start-mission path, when the mission isn't cached, GetInfosApplication is called and its callback goes straight to checking mCurrentApplication.mMissions.ContainsKey(missionId). If that request failed, the error in err2 is dropped and the caller gets a misleading "mission not exist". It could even fail on a null reference if mCurrentApplication was never filled. I'll check res2 first, and on failure forward res2 and err2 to cb and return.

In the end-mission method, cb?.Invoke(true, "") runs unconditionally after the request is sent. The request's own response handler probably already invokes cb, so callers get two callbacks, and one of them reports success even when the server rejects the call. I'll remove the trailing invoke. I still need to confirm that the response lambda covers both the success path and the error path, so that cb fires exactly once either way.

Tests should run the formatting under a comma-decimal culture and assert that a dot is sent. They should check that a failed info fetch surfaces the original error, and that the end-mission callback fires exactly once with the server's outcome.